Saving or loading search tool parameters can leave the file locked. If anything fails part-way, the user sees the error and gets false back, but the file stays open. The next save or load of the same file can then fail until the application restarts. These failure paths should release the file.

Separately, when a parameter file has a stored-contour section but the contour read back is not valid, loading skips training entirely and the tool ends up untrained. Training should always happen on that path. A valid stored contour should still replace the trained one.

Both the save and load routines open a FileStream inside their try blocks, as a local declared there. The catch shows the exception in a MessageBox and returns false, and it cannot reach the stream. The save routine's catch even says so in a comment. An exception from a Write, from the struct conversion, from a QilDll call, or from the version check on load therefore leaves the handle open. Windows then refuses the next File.Open on that path.

I'll move the fs declaration above the try in both methods, initialised to null, and close it with fs?.Close() in the catch. The null-conditional matters because an exception can fire before File.Open runs, for example while building the header, and fs is still null then. The obvious alternative is a using block or a finally. I'm choosing not to rework the success path, so I should still check that both methods close fs before their normal return, so that closing only in the catch covers everything. I'll also drop the outdated part of the save comment.

In the load method, inside the branch that calls QIL_ReadContourFromFile, Train() currently runs only when idc is valid. An invalid contour therefore skips training, while the other branch always trains. I'll call Train() unconditionally there, then call SetTrainEdgeContour(idc) only for a valid idc. That way training comes first and the loaded contour overrides it, which is what the nearby comment already describes.

Tests should do three things. Force a failure mid-save or mid-load, then confirm the same file can be opened again right away. Load a file whose stored contour comes back invalid and check that the tool is still trained. Load one with a valid contour and check that the stored contour, not the trained one, is the one in effect.